The drive-picker user control that lists drive letters and sends the chosen one to the backend reads poorly. It has local names like `s`, `num`, `num2` and `value` that say nothing about what they hold. It calls `.ToString()` on text that is already a string, and it builds a throwaway array variable just to add one list item. Please tidy this code so the names say what they mean and the redundant steps are gone. Nothing the user sees or the backend receives may change. This matches naming cleanup going on in sibling controls.

Right now the control loads the XML reply, takes the `letter` node's `InnerText`, and calls `.ToString()` on it before splitting on `;`. It then adds one `ListViewItem` per entry except the last, because the loop runs to `strArray.Length - 1`. Each item goes in by way of a one-element array stored in a local called `items`. In `btn_OK_Click` the selected drive text sits in `s`. In the mouse-down handler the two offset parts are `num` and `num2`. None of this is wrong, but the names hide intent, and `InnerText.ToString()` is a no-op because `InnerText` is already a string.

My fix is purely local: rename the variables and drop the redundant calls. `s` becomes `drive`, because it holds text like "E:" whose first character is sent inside the `<drive>` element. `num`/`num2` become `xOffset`/`yOffset` to match the comment about grabbing the form at the cursor point. `value` becomes `item`, and the one-element array is passed inline to `AddRange`. I could switch to `Items.Add(item)`, and that is tempting, but I keep `AddRange` so the call path stays the same as before.

I check that behaviour holds in each spot. The split still uses `;`. The loop bound still skips the last element, probably a trailing empty entry after the final separator. I leave that untouched even though it is odd. `Sorting` is still set before items are added. The empty-string check still shows the same message box, and `Substring(0, 1)` still sends the first character. The offsets are computed from the same expressions. Each rename has to hit every use inside its method: `drive` appears in the assignment, the comparison and the request string, and `xOffset`/`yOffset` feed `new Point`.

The same kind of cleanup is happening in other controls: dropping `textBox1.Text.ToString()`, and renaming the wizard-step locals to `quickStart`/`cloneDisk`. That is independent work, so nothing here depends on it. For tests, the XML parsing is the part to pin down. Given a letter string like "C;D;E;", the list should hold the same items in the same descending order, and item 0 should be selected as before. Choosing "E:" should still send `<drive>E</drive>` with request 21. With nothing selected, the same message box should appear. A drag from the same click point should give the same `mouseOffset`.